Several of the game's test classes each keep their own private copies of the same small helpers. These include checking whether the last OnGUI pass drew a control with some text, checking whether a HUD object is shown, getting the current grid state, and pointing proxy.txt at a back-end server. The swipe gestures and the code that adds a traffic light at the test crossing are duplicated the same way. Each copy can drift from the others, and new tests have to copy them again. These helpers should live once in the shared test harness, and the tests should use them from there, with behaviour unchanged.

The player-menu test class defines three private statics. Drawn checks Gui.Drawn for an item whose Kind and Text match. Shown checks that every Renderer under Game.Find(toolTip) is enabled. UseServer writes "ip=127.0.0.1" and the server's port into proxy.txt under Application.dataPath. The server tests carry their own State() and Shown. The level-11 tests carry a parameterless UseServer, the SwipeUp and SwipeDown strings, and inline code that builds a TrafficLightProperties at (-3, 0.8, -1). The shared Game class already writes the same proxy.txt line inline in StartServer. So the same logic exists in three or four places, in slightly different shapes.

The fix is to give Game public statics for all of it and have StartServer call its own UseServer. The test classes then call Game.Drawn, Game.Shown, Game.State, Game.UseServer, Game.SwipeUp and Game.SwipeDown, and Game.AddLightAtTheCrossing where they used the inline light. Game already exposes Find, Find<T>, GridChildren and the street drag constants, so the new helpers fit where tests already look. I considered a separate helper class or a base test class. Game is already the one shared harness every test references, and a base class would put an inheritance dependency on classes that are plain Fact holders today.

The one difference between copies matters. The player-menu test's UseServer takes a server argument, because its server outlives a single Game.Start: one server serves the editor run and then the player run. The level-11 version reads a static field instead. The shared one must take the server as a parameter so both cases work. The level-11 tests then pass their static server explicitly. StartServer calls it with the server it just started, and writes the file exactly as before. The doc comment should say that a server may outlive the run.

Moving the helpers lets the test files drop usings they no longer need. The player-menu file no longer needs System.IO or UnityEngine.StandIn, since Gui is only reached through Game.Drawn now. The server tests drop System.Linq. The level-11 file drops System.IO and StandIn. I need to check that nothing else in those files still uses those namespaces. Game itself needs System.IO, System.Linq and whichever namespace holds Gui. Its file already writes proxy.txt, so System.IO is probably there, but the others still need a look.

Adding an Open helper for "click a mode button, wait for the level, run five frames" fits the same tidy-up, for tests elsewhere that repeat that sequence. That is a small addition with no caller in this file. The map-by-id test's long FindObjectOfType<GridStateRepository>() chain becomes Game.State(), which returns the same GridState.

No behaviour should change, so the existing tests are the check. The player-menu tests must still see the German and English labels and buttons at the same frame counts. The map-by-id test must still get MapLoadError for the wrong key, five route elements, and 28 edges once the map loads. The level-11 and server tests must pass unchanged with the shared helpers. If the shared UseServer wrote a different proxy.txt, the editor-then-player test would fail at the load step, so that test guards the parameter.